The helper that loads and counts training objects for a class doesn't select the same objects the other training commands work on. It should return only region objects carrying both the "DL Trainer" tag and the class tag, matching the renamed object-store enum values.

Both selection builders in ObjectsHelper, the one passed to store.LoadObjects and the one passed to store.GetObjectCount, set TagMode to OnlyTaggedObjects and restrict ObjectTypes to ObjectType._Manual. What those two values mean exactly is unclear. They don't match the rest of the training code, though. SetTrainingClassCommand keeps only objects whose type is Region, and RemoveTrainingTagsCommand selects regions with the "must carry all tags" mode, which is now spelled AllTags and Region in the object-store enums. The comment above the selection already says both the Tag_DLTrainer tag and the class tag must be present. So I'll switch both builders to TagSelectionMode.AllTags and ObjectType.Region, keeping the same SetTags list.

I'm changing the load path and the count path together so the count always equals the number of objects loaded for the same scope and bounds. The comment still says "manual objects", and that wording probably needs updating to say regions. Other uses of the old enum names elsewhere in the project still need a look. A test should check three things: a region with only the DL Trainer tag is excluded, a non-region with both tags is excluded, and the count matches the loaded set.